The selection list validation settings check that the linked validation profile is a single-document profile, but that check is written against the old profile-type enum nested in ValidationSettings. That enum no longer matches how validation profile types are defined, so the check needs to use the current one and keep rejecting profiles that are not single-document.

Today SelectionListValidationSettings compares validation.ProfileType against ValidationSettings.ProfileTypes.Document. If the type differs, it adds the error "The linked validation profile must be a single-document profile." Profile types now probably live in a shared ValidationProfileTypes enum whose single-document value is Single, brought in through the Brateria.Enterprise.SelectionListModel.CatalogMatching namespace. I want to keep the rule and the message exactly as they are and only change which enum and member the comparison uses, so the check means the same thing under the new definition.

This belongs to a wider cleanup that drops unused usings, adds multi-field validation rules, and adjusts script-handler calls elsewhere. Other references to ValidationSettings.ProfileTypes probably need the same switch, and I still need to look for them. A test should link a profile of type Single and expect no error, then link a profile of any other type and expect that exact message.